In ShareFaceVerticeMap, the list of per-triangle vertex corners is called `indices`. That is easy to confuse with the other triangle list, `normalTris`, and with the face's index arrays, especially where the normal loop reads corners from it. Please give it a name that says it holds vertex triangles, so the paired walk over the two lists reads clearly. Behaviour must not change.

ShareFaceVerticeMap builds a tridata for every three consecutive input vertices and adds each one to a local list named `indices`. It then loops over that list to rewrite corners through `vertIndexRemap`, and loops over it again to drop triangles whose corners have merged onto the same vertex. Later, while walking `normalTris`, it keeps a running `triangle` counter and reads `indices[triangle++]` so it can skip the same degenerate triangles when it fills `out_face.normalIndices`. The name `indices` does not say which kind of index the list holds. Next to `normalTris` and the output's index lists, a reader can easily take it for something else. That is a real risk here, because the normal loop depends on the two lists staying aligned triangle for triangle.

I am renaming it to `vertexTris`, which mirrors `normalTris`. It is a local variable, so the rename only touches its declaration, the `Add` call, the two foreach loops and the indexed read in the normal loop. Nothing outside the method sees it. The loop variables `idx` and `index` could be renamed too, but I am leaving them as they are to keep the change small. The logic is unchanged, so existing output should be identical. A test that compares the vertex and normal index output on a mesh with merged, degenerate triangles before and after would confirm that.